When a file is sent for translation, the output file name should be the original name plus a language-pair suffix such as "_en_zh" just before the extension. Today some names come out wrong, for example when the extension's case differs from fileType. This leaves translated files named unpredictably.

Right now the output name comes from replacing "." + fileType inside shortFileName with "_" + des + "." + fileType, then stripping backslashes. Replace matches every occurrence, and it is case-sensitive. So a name like "report.docx.backup.docx" gets the suffix twice. If fileType differs in case from the real extension, as with "Report.DOCX", nothing matches and the translated file silently gets the source file's name in the same directory. It also relies on fileType agreeing with the actual name at all.

I'll build the name from Path.GetFileNameWithoutExtension and Path.GetExtension on shortFileName, putting "_" + des between them. That anchors the suffix to the last extension only, whatever its case. The backslash stripping goes away. shortFileName is probably already a bare name, but that is worth checking. A name with no extension just gets the suffix appended. Tests should cover mixed-case extensions, names with several dots or a repeated extension, and names with no extension.